Hatching an egg from the pet hub's pet info panel needs an end-to-end check. A player should be able to enter the pet hub, open the pet list from the HUD, pick the egg, and press hatch. The hatched pet should replace the egg in the list and the hatch result panel should open, all without errors. Today nothing covers this path, so a regression in it would go unnoticed.

The hatch result panel currently hands its layout names to the base constructor. That probably means the layout loads, and its skin parts get added through OnSkinPartAdded, before the constructor body has stored m_petState. Any part that reads the pet state then sees null, which most likely makes the hatch result fail or log an error. I'm moving the CreateFromXFL("battlepet_pet_info", "hatch_result") call to after m_petState is set, because a layout that is already loaded adds its parts at once. The other option is to make every skin-part handler tolerate a null pet. That would only hide the ordering problem, so I'm not doing it.

To pin this down, I'm adding a host-run test next to the existing welcome-screen test. It taps past the welcome screen and waits for the pet line "pets=wolf_1,drake_0" and for rendering. It then taps the hub entrance, repeating every 5 seconds up to 12 times until "playSeq travel_pet_hub" appears, because the entrance only takes taps once its model is up. After that it opens the list (battlepet_list_3d), taps the egg's row (battlepet_pet_info_3d) and presses hatch. The test expects "petGroup=drake SUCCESS, now drake_1", then "pets=wolf_1,drake_1", then an empty error list. The fixed sleeps between taps let the panels settle before the next tap. The tap coordinates depend on the current layout, including the pet list button sitting above the moved-down chat window.